There is no test showing that the camera configuration window still saves correctly after the device configuration has been saved in the same session. Saving from the camera window may raise a confirmation prompt, and we need to know that answering it with OK actually stores the edited values, such as the primary stream frame rate, in the recorder's configuration. Without coverage, this sequence can break unnoticed.

The existing test just above covers editing the primary frame rate in the camera window on its own and checks that `Configuration().VideoInputList[0].PrimaryStream.FrameRate` ends up as 15. The case it misses is the sequence where the device is connected, its configuration is retrieved, its UI is opened and `ConfigurationDeviceSet` is called before the camera is touched. After that, pressing `buttonSave` in the camera form probably opens a modal prompt. A modal dialog blocks the test thread, so I can't click it directly. I'll start a WinForms timer before the click instead. Its ticks run inside the dialog's message loop, and on each tick it clicks the first `Button` it finds in any open form other than the camera form. `Pump(500)` then lets everything settle. This relies on the OK button being the first button found, which I need to check against the dialog's layout. I also dispose the timer afterwards so it cannot fire in later tests.

The fixture probably also needs a change. The device is set up with the model value `Legend`, whose meaning is unclear, and it likely does not survive a real device save. I'll switch the fixture to `Item211`, a concrete model, so the device save step produces a configuration the camera save can build on.